The building map's placement code is hard to read. The clamped preview position is held in a variable called newPos2, which says nothing about what it holds, and player.Position carries a cast that adds noise. Give these clearer names and drop the noise so the placement logic is easier to follow. Behaviour must not change.

When the map is shown, the preview starts at the player with rotation 0. buildingPos is set from player.Position through an explicit cast to Vector3. When the preview moves, it clamps the offset from playerPos to a reach of Clamp(player.Area - param, 2.5, Area) * 25. It stores that result in newPos2, then keeps it if Bounds.bounds contains it, or snaps it to Bounds.ClosestPointOnBounds otherwise. The name newPos2 hides the fact that this is the reach-clamped point, so I rename it clampedPos everywhere it appears in that branch. I am renaming rather than folding the expression inline because the name documents the step between clamping and the bounds check.

I also drop the cast on player.Position. That is only valid if the property is already a Vector3 or converts to one implicitly, which is probably the case, but I should confirm it compiles. Neither edit should change any value: the clamp, the containment test and the snap all stay as they are. A regression check should pin down that buildingPos comes out the same for a point inside the bounds, a point beyond the reach, and a point outside the collider. The related renames in the other files follow the same pattern.